The FFT display of a trace gives a wrong spectrum. A clean sine does not peak at its own frequency. A positive FFT starting point is thrown away and treated as 0, while a negative one is accepted. Even when a start is accepted, the transform still reads from the beginning of the data instead of from the starting point. In dB mode the values are scaled in the wrong place. The spectrum should show a sine's peak at the sine's frequency, honour a valid starting point, and give correctly normalised dB values, so users can trust the FFT view.

The spectrum path has four separate faults. The start check resets any start that is 0 < start or at or past iInSize. That keeps only zero or negative values, which is backwards. And whatever start survives, psd is handed dInput from index 0 with a length of iInSize - start. The offset only shortens the data. It never moves where reading begins. I want a start inside [0, iInSize) to pass and a negative or too-large one to become 0. psd should then get a fresh array holding the iInSize - start values from the starting point on. Copying is simpler than giving psd an offset parameter, and psd's other callers, if any, stay as they are. Array.Copy and the local array probably need System in scope in this file, which still needs a look.

The detrend before the FFT is a least-squares line fit with x = i/n. tSxx is computed as tSxx / n_DataSize * n_DataSize, which leaves it unchanged. For the sum of x² it has to be divided by n twice. tmp1 plays the role of the sum of x. For x = i/n that sum is (n-1)/2, not n - 0.5. With both fixed, det = tSxx*mm - tmp1² is the real normal-equation determinant. The subtraction loop already divides the slope by n_DataSize, which matches the i/n scaling, so only its comment needs rewording.

Two more faults sit further on. In dB mode the code takes 10*log10 of the raw power and only then divides by num_fft*Win_Coef, so the normalisation shrinks the dB number instead of the power. The division has to go inside the logarithm. A zero bin still gives negative infinity, as before. The bit-reversal permutation also has an inverted condition. The loop toggles a bit of j and should keep moving to lower bits while that bit has just become 0, which is a carry. Testing != 0 does the opposite, so the data is scrambled before the butterflies and peaks land in the wrong bins. That is probably the main reason a sine peaks at the wrong frequency.

A test should pin the end-to-end result rather than the internals. Feed a trace 128 samples of a sine with exactly 7 periods in the window. With 500 µs between samples, the bin spacing is 2000/128 Hz. Switch the trace to FFT display and assert that the strongest point sits at 109.375 Hz. That catches the permutation bug directly, and a badly broken detrend or normalisation would probably shift or swamp the peak too.